ApiClient has two near-identical query-string builders: QueryOf in the people part and AttQuery in the attendance part. They differ on empty strings and on whether the "?" is included. I want one shared helper that every part of the client can use, so URLs are built the same way everywhere.

Right now QueryOf lives in the people partial of ApiClient. It keeps every non-null parameter, turns bools into "true"/"false", and returns "?a=1&b=2" or "" when nothing is set. AttQuery in the attendance partial skips null and empty strings and returns no "?". Its callers therefore build "api/attendance?" + AttQuery(...) and get a bare trailing "?" when no filter is set. AttDayQ returns "" for a missing date, which is why AttQuery had to drop empty strings.

I'll move QueryOf next to Q in the shared partial and have it also skip values that are "". Then I'll delete AttQuery and switch the attendance, behavior and "most" report calls to "api/x" + QueryOf(...). Other QueryOf callers probably never pass "" on purpose, but I still need to check them. Tests should cover three things. First, no "?" when every filter is null or empty. Second, dates and bools are formatted correctly. Third, an empty string is omitted rather than sent as "key=".